When switching users, the SwitchUser message sent to the launcher still names the app "TeltetixEDU", while the app is now TalmeRen. The wanted outcome is that the message, and the example in the comment beside it, carry the current app name, so the user switch names the right application.

When switching users, this code first calls CheckToDeleteLoginedTagFile and CloseAllAttachApp. It then records a RemotelyLogout through CentralizedControlHelper, if CloudCenter has a SwUserInfo. After that it builds a message from "SwitchUser", an app token, and the path from StartupManager.AppConfig.TalmeRen.ReplaceSpaceInPath(). Every argument from index 1 onward is appended to the message. The app token is still hard-coded as "TeltetixEDU". The config path already comes from the TalmeRen property, so the token is out of step with the rest of this block. Whatever reads this message probably matches on that token, so a stale name could send the switch to the wrong app or make it fail.

I'm fixing it by changing the literal to "TalmeRen" and updating the example in the comment to match. I'm not deriving the name from config, to keep the change small. I still need to check that the receiving side expects "TalmeRen". A test should build the message for {x, Login, a, T} and assert it equals "SwitchUser TalmeRen <path> Login a T".